The ship class uses short, unclear member names (vn, vu, vo, vp, vq, byo, cec, uy). This makes collision checks and ground-flag updates hard to read. The members should get descriptive names, and every call site should still compile and behave the same.

In Screen11 the goal-message check and the restart-hint check both call GetPlayerProgress().vn(...) with a rectangle. vn is the ship's collision test. There are two overloads, one for AxisAlignedRectangle and one for Circle. Beside it sit four setters for the ground flags: vu, vo, vp and vq(bool). There is also a second vq, taking an int, which adds ammo. That overload pair is the worst part, because vq(true) and vq(5) do entirely different things. I rename the members after what they do: CollidesWith, SetOnBoundary, SetOnPolygon, SetOnFan, SetOnPlatform, AddAmmo, GetFire and ShipActivity, plus the constant Menu in place of uy. I keep the members on the class and only change names, so both CollidesWith overloads and the logic behind them stay exactly as they are.

Every caller has to move in the same step. That includes GameplayScreen's exit check, AnimationController's hazard, platform, fan, emitter, ball and fire loops, the settings code that uses the start and last screen, and GameTests. Other callers of cec or byk probably exist and still need a search. Since only names change, the existing tests should pass unchanged apart from the renamed GetFire call. The goal-message test in particular should still see an empty message after the first action.